In the release (Freigabe) logic of this service, a few local variables have names that mislead the reader. The eagerly loaded credit notes and refunds are called tmpNoEager and tmpNoEagerErstattung, which say "no eager" even though they hold exactly the eagerly loaded lists. The eagerly loaded daily delivery note is called t1. That makes the already intricate cascading-release code harder to follow and review. The names should say what each variable holds. Behaviour must stay exactly the same: no logic, queries or release conditions change.

In the branch that decides whether an invoice can be released again, the code loads the predecessors of the invoice. It gets the daily delivery notes through _tageslieferscheinDao and the credit notes through _gutschriftDao. It then calls _gutschriftDao.FindEager twice: once for the entries where IsGutschriftTyp holds and once for those where IsLastschriftTyp holds. These results are stored as tmpNoEager and tmpNoEagerErstattung. The nested checks then require FreigegebenAm.HasValue on every element, first for the credit notes, then for the refunds, then for the delivery notes. The names claim the opposite of what the values are, which is a trap for anyone reading the release cascade.

I am renaming them to gutschriftenEager and erstattungenEager. The names then match the domain terms used in the surrounding comments and state that the data is eager-loaded. Further down, where a daily delivery note is released once all its Alphascheine are released, t1 holds the result of FindByPkEager(tPoco) and is passed to Freigeben. I am renaming it to tEager so it reads alongside tPoco: the plain entity and its eagerly loaded form.

I could fold the FindEager calls straight into the if conditions instead of renaming. I am not doing that, because the named locals keep the nested conditions readable and leave the evaluation order untouched. I also notice that FindVorgaenger is called twice for the same invoice. Merging those calls is a behavioural and performance question, not a naming one, so I am leaving it out of this change.

The variables are all method-local. A compiler-assisted rename only has to catch their own uses: the .All checks and the Freigeben argument. No other file is affected. Nothing observable changes, so no new test is needed. The existing tests for the cascading release should still pass unchanged. Those are the tests that release an invoice only when all credit notes, refunds and delivery notes carry FreigegebenAm, and that release a daily delivery note once all its Alphascheine are released. If such tests do not exist yet, they would be the ones worth adding, to pin down that behaviour.